When expenses are looked up for a control number with a TISS version other than "2_02_03", the query returns rows whose version differs from the requested one. That includes legacy "2_02_03" rows and leaves out rows of the requested version itself. Non-"2_02_03" lookups should instead return every expense row whose version is not "2_02_03".

In the SOLRAVIK_DES_Despesas branch, isPrv300acima is true whenever sVersaoTISS is not "2_02_03". In that case the filter keeps rows where iControlePRT matches and sVersaoTISS is not equal to the version passed in. So asking for a newer version, say 3.x, drops rows of exactly that version and keeps old "2_02_03" rows. That is backwards. The intent is to split legacy "2_02_03" expenses from all later ones, and the "last row" logic that sorts by _DefaultOrderby and skips Count - 1 then picks from the wrong set.

The fix is to compare against the literal "2_02_03" in the negated branch, not against the parameter, and to update the comment to match. The "2_02_03" branch stays an exact match on sVersaoTISS. A test should seed rows with versions "2_02_03", "3_02_00" and "3_03_01" under one control number. A "3_02_00" lookup should return both 3.x rows and no "2_02_03" row, and a "2_02_03" lookup should return only the legacy row.